The method that validates and deploys the UT2 and STB settings uses local variables with meaningless names: result for the UT2 transmission port, str for the trimmed simulator host name, num2 for the STB Data Server port, and str2 for the deployment text. Reading the Update and BuildStbDeploymentString calls, you cannot tell which port goes where without tracing back. The board code has similar opaque names. I want these locals named for what they hold, so that argument order mistakes are easy to spot, with no change in behaviour.

DeployUt2StbChanges parses the UT2 transmission port into result and rejects it unless it lies between 1 and 0xffff. It trims the simulator host name into str and rejects a blank value when SimHostNameCtrl is enabled. It parses the STB Data Server port into num2 with the same range check. It then builds str2 as the deployment text. When FileHelper.FindSimConnect returns null, it sets and deploys _ut2 and may put the UT2 deployment string, built with "localhost", into str2. After that it always calls _stbExeConfig.Update(result, str, num2), and on an OS version above 5 it appends the STB string and passes the whole text to UacElevated.ApplyConfiguration. The logic is fine. The trouble is that Update takes the UT2 port first, while BuildStbDeploymentString takes the host and the STB port first and the UT2 port last. With names like result and num2, a swapped argument would look no more wrong than the correct order.

I'm going with a plain rename: ut2Port, simHostName, stbDsPort and deploymentText. I considered pulling the two identical port range checks into a helper, since the code invites it. But that changes the structure of the method, and the two warning messages differ in wording, so the helper would need the message passed in. The point here is readability with zero behavioural risk, so renaming alone is the right scope. The existing comments already describe the trimming, the "localhost" host and the ordering of the accumulated text, and they stay accurate under the new names.

Edge cases are unaffected because no expression changes. The out parameters still default to 0 before TryParse. The bounds stay strictly below 1 and above 0xffff. The blank check still compares the trimmed host with "". The UT2 part is still concatenated before the STB part. I need to make sure every use is renamed consistently. The UT2 port in particular is used in four places: _ut2.Set, BuildUt2DeploymentString, Update and BuildStbDeploymentString. Missing one would either fail to compile or, worse, bind to a same-named field, so I'll check that no member called ut2Port or similar already exists in the class.

Alongside this, the board code gets the same treatment. imb becomes defaultLogo where the fallback airport logo is loaded and resized. bhtFirst and bht become firstHeaderText and headerText in the two SIMULATOR_FLYING cases. These are local renames only. The existing oddity there, where one file is checked and a different file is loaded, is outside this task.

A test can't observe local names, so what matters is pinning the behaviour. Port values "0", "70000" and "abc" must still return false with the warning. A blank host must be rejected only while the control is enabled. For valid input, Update must receive the UT2 port, the trimmed host and the STB port in that order. The text given to ApplyConfiguration must have the UT2 string first when FindSimConnect returns null.